When the bone-animation direction action handles a facing above 4, it overwrites the shared direction variable with the folded index, so 6 becomes 2. Other tasks reading that variable then get the wrong facing. The variable should keep its original value, and only the displayed animation should use the mirrored index.

Right now SetBoneAnimationDirection treats directions 5 to 7 as mirrors of 3 to 1. For those it sets flipToRight and then assigns 8 minus the value back into direction.Value before copying it to animIndex. Because direction is a shared behavior-tree variable, that write leaks out. Anything reading "dir" afterwards sees a value from 0 to 4 and cannot tell a left-facing critter from a right-facing one. The fix is to fold into a local int and assign that to animIndex, leaving the shared variable untouched. Setting flipToRight stays as it is, and values of 4 and below behave as before.

The minigame test currently asserts that the critter's "dir" becomes 2 after facing 6. It needs to assert 6 instead. It should also pin the visual result by checking that animIndex is 2 on the CharacterAutoAction of MiniGame/Critter/Body, so both the kept variable and the folded display are covered.